The business object model no longer builds cleanly against the current FensaFen persistence library. Relation properties use a mix of `QueryDirection` values that the library's relation handling does not consistently accept. This includes the two parent properties on the SadHeader–AIStatement link entity. Parent navigation properties should declare their direction the way the library expects, so that the model compiles and parent lookups resolve correctly.

In this class the two parent navigation properties, `AIStatement` and `SadHeader`, carry `RelationProperty` attributes with `QueryDirection.Normal`. Across the model, relation attributes use many spellings: Normal, Default, Forward, Parent, Child, DirectOnly, LeftToRight, ParentToChild, ChildToParent, ParentPropertyOnly. The library now distinguishes only a parent-side query and a child-side query, probably `ParentQuery` and `ChildQuery`. `Normal` doesn't say which side it means, so I'm setting both properties here to `QueryDirection.ParentQuery`. Each one returns a single parent entity for the link row, and the doc comments already call them the parent in a parent-child relationship.

I'm not adding a compatibility alias for the old values, because that would keep the ambiguity. Each property gets the value that matches its shape instead. Single-entity parent getters get `ParentQuery`, and `ReadOnlyEntityList` child collections, such as those on CfspControlRole, get `ChildQuery`. The relation names and getter bodies in this class stay as they are. Other entities need the same sweep, and I also need to drop any `using` directives for FensaFen namespaces that no longer exist. A test should load a SadHeaderAiStatement and check that both parent properties return the expected AIStatement and SadHeader.